When the Outlook explorer selection mixes a contact with items of other kinds, such as a journal entry, the add-in throws instead of picking up the contact. Its numbers should still be listed. The configuration dialog should also release its resources once it closes.

The selection handler walks Application.ActiveExplorer().Selection with a foreach typed as ContactItem. The explicit cast fails as soon as the selection holds any other item type, so a journal entry selected next to a contact throws. If the contact comes after the journal entry it is never taken as selectedContact, and the combo box is probably not updated. The existing comment even says so. I filter the selection with LINQ's OfType<ContactItem>() and add the System.Linq using. That keeps the "last contact wins" rule and silently skips other items. I prefer this to a try/catch around the loop, which would lose contacts that come after a bad item. It is also shorter than an explicit `is` check inside the loop. A test should select a journal item together with a contact and assert that the combo box's Tag equals the contact's EntryID.

Separately, the configuration form is shown modally and then only set to null. A form shown with ShowDialog is not disposed when it closes, so I call Dispose right after ShowDialog returns, before the reference is cleared and the redial buttons are reloaded.